When a level restarts and its scene reloads, the component from the previous scene load still looks alive to code that holds a reference to it. Old scene objects should be torn down on reload, so a stale reference compares equal to null, as Unity behaves. Scripts and tests rely on that to spot leftover objects.

In the level test, after loading Level0 the test finds the `Level1` object, calls `RestartLevel` on a throwaway lookup and checks the active scene name. It then looks up `Level1` again for `GoToLevelScene`. Nothing ever checks what happens to the instance the restart was called on. If the engine leaves it alive, or its equality check ignores destruction, old-scene objects can keep reacting after a reload. I expect the fix to sit in the scene loading and object destruction code. That code probably needs to destroy everything from the outgoing scene and make a destroyed object compare equal to null, the way Unity does.

I'm rewriting the test to keep the `level` reference, call `RestartLevel` through it, and assert `level == null`. It has to be the overloaded `==` and not a real null reference, because the C# variable still points at the object. The test then checks the scene is Level0 and calls `GoToLevelScene` on a fresh lookup, since the old instance is gone. That pins down both the teardown and the fake-null comparison.